The test helpers that talk to the game server and simulate play, such as collecting a red envelope or posting a request, are reached through a separate `Play` class. Every test has to prefix them, and each test file imports HTTP plumbing it shouldn't need. The helpers should be callable the same way as the other shared test helpers, without a qualifier, so the tests read uniformly.

Today this test file calls `Play.CollectRedEnvelope()` in the lucky-draw progress loop and in the welcome-view test, which loops until `Player.getTimes` reaches 2. Another test file calls `Play.Post("redArena_getRedArena")`, `Play.Post("redHong_m103001")` and similar. That same file pulls in `System.Net.Http`, `System.Text` and `Host`, probably only for the post plumbing. The shared helper file already exposes things like `Click` and `Text` that tests call bare. So the fix is to move the request and play helpers into that shared helper file, which now imports `System.Net.Http`, `System.Text` and `System.Text.Json.Nodes`. Then the tests call `CollectRedEnvelope()` and `Post(...)` directly, and the arena file's HTTP usings can go.

Behaviour must not change. The progress assertion should still see exactly one step per collection, and the `while` loops should still end as before. Every remaining `Play.` reference across the test files needs a look, because any left over will fail to compile once the class goes away. The existing tests passing again is the check.